When a signed-in player finishes flag mode, the finish screen always says "Score updated", even when the leaderboard upload fails. The screen should show whether the upload actually worked. Quitting the mode also leaves the flag behind in the scene, and it should be removed on quit.

In the authenticated branch, SoloFlagMode calls Social.ReportScore. Its callback ignores the bool result: it appends "Score updated" to finaltext and passes true to MainUIControler.Instance.FinishSoloMode. The existing comment says the callback fires whatever the result is, so a failure still reports success. I'll branch on data, appending either "Score updated" or "Score upload failed", and pass data through as the final argument so the finish screen gets the real outcome. I'm keeping the single callback and not adding a separate failure path. The other solo modes use the same pattern, so they need the same fix for consistency.

ModeQuit currently only removes the TargetArrow target and clears _initialised, which leaves the spawned flag in the scene. I'll destroy _flagInstance.gameObject there. I still need to check whether ModeQuit can run before a flag is spawned, because then _flagInstance would be null. Tests should cover both upload results reaching the finish screen and the flag being gone after quit.